The OOBE manager's doc comment about which pages start at the low fade ratio attaches to `OOBE_PERSISTENCE` rather than to the page-count constant it describes, so editor tooltips mislead. The end-of-OOBE save also writes a bare 0 to `needShowOOBE` instead of the named persistence value.

Right now `OOBE_PERSISTENCE = 0` sits directly under the summary that says pages up to index 5 start at the low fade ratio. That text belongs to `NUMBER_OF_FIRST_PAGE_TO_BE_PLAYED`, which holds 5. So the IDE shows the fading description on the persistence constant, and the page constant gets none. In addition, when the OOBE finishes, the code loads "HomeScene", clears `NeedShowOOBE`, and calls `PlayerPrefs.SetInt("needShowOOBE", 0)` with a literal, even though a constant for that value already exists and is probably meant for exactly this.

I'll move `OOBE_PERSISTENCE` up next to `PAGE_INIT`, above the comment, so the summary attaches to the page-count constant. Then I'll write the constant in the `SetInt` call. I could instead delete the constant and keep the literal, but naming what the stored flag means is clearer. The stored value stays 0, so nothing changes at runtime.

Whatever reads "needShowOOBE" at startup still needs a look to confirm it treats 0 as "don't show". A test should check that after finishing the OOBE, the pref reads 0 and `NeedShowOOBE` is false.